The spectrum bandwidth buttons (1.5k, 3k, 6k, 12k, 24k, 48k) send bare numeric codes to the radio, and the mapping is reversed, so 48k is 0 and 1.5k is 5. This is easy to get wrong and hard to check. The buttons should express their bandwidth by name, matching how modes and meter types are now handled across the app. Behaviour must stay the same.

Each button handler in this view awaits BLE.TXSend(Q900Protocol.SpecBW(n)) with a hard-coded byte. The values run backwards from btn_48 at 0 to btn_1_5 at 5, so reading a handler tells you nothing about what the radio will do. The same kind of magic numbers are being replaced elsewhere in the project: the mode buttons now pass EMODE values, the meter code compares SPO_TYPE and SAA_TYPE against ESPO_TYPE and ESAA_TYPE, and the protocol builders use named command constants. I'll bring the bandwidth buttons in line by casting members of an ESPECBW enum (K1_5, K3, K6, K12, K24, K48) to byte at each call site.

I'm leaving SpecBW's byte parameter as it is rather than changing its signature to take the enum. That keeps the protocol layer's other callers untouched and matches how Mode is called with (byte)EMODE casts. The main risk is a mismatch: each enum member has to carry the exact byte the handler sends today, with K48 as 0 and K1_5 as 5. A test should check that SpecBW((byte)ESPECBW.Kx) produces the same buffer as the old literal for all six members.